The headless UI tests leak background work from one test into the next. Each test class tears down its own slice of the device services: some stop the device monitor, some do not. Nothing stops the screen sampler, the firmware check timer, or the current device's listening. The leftover work reaches for the dispatcher from its own threads and lands in the next test's set-up, which makes tests flaky and order-dependent. The app started by each test should be fully quiet before the next test's app and dispatcher exist, and every test class that starts the app should get this clean-up.

Right now this cloud test class has its own static ResetDeviceServices, and so does the device test class. Both are called in the constructor and in Dispose. Each one stops the HidService's private _timer through reflection, calls StopListening on the connected devices, and nulls App.HidService. This class also calls App.DeviceMonitorService?.StopMonitoring(); the device tests' copy does not. Neither touches the view model's ScreenSamplerService or its _firmwareCheckTimer. Neither stops a CurrentDevice that is missing from ConnectedDevices. Neither waits for polls that are already in flight. A poll mid-read still finishes its report, raises events and starts tasks. Those tasks post to the dispatcher, which by then belongs to the next test. The settings and start test classes do no clean-up at all.

I'm moving this into one shared TestApp.Stop in the headless test host, so every class uses it. Keeping per-class copies is what let the device monitor step drift between them. Stop finds the main window's view model and stops the sampler and firmware timer. It stops the monitor, gathers ConnectedDevices plus CurrentDevice, then stops the hid timer and each device, and clears App.HidService. After that it pumps this test's dispatcher in 20 ms slices: 800 ms if any devices were stopped, 200 ms otherwise. That lets in-flight work land here rather than later. Because Stop runs in Dispose, which happens after every test, the constructor reset in this class is no longer needed.

In this file, Dispose calls TestApp.Stop first, before clearing environment variables and disposing the fake speaker, so no poll can hit a disposed endpoint. The registration test restarts mid-test and uses the same Stop before its second Start. StartTests and SettingsTests become IDisposable so they call it too. In the device tests, the fixed 1200 ms wait goes away. Connect instead waits on LightsOn, the final ConnectToDevice step, which also pins that Rainbow mode (byte 0) is read without a change event.